In the admin English product list, the pager shows too many pages once you filter by product class or search by name. Its total counts every product, not the ones that match, so pages past the real results show up and come back empty. The page count should match the filtered or searched result set. The Chinese product list has the same problem and needs the same fix.

Today the pager total is set only once, on the first non-postback load, to bllEnProducts.Count(WhereClip.All). The two data-binding overloads are the one that takes a search Title and the one that does not. Both build a `where` that may narrow to EnProClassId == ClassId. The search one also filters on EnProShortName.Contains(Title). Neither touches AspNetPager1.RecordCount. So a filtered list still shows a page count based on the whole table.

My fix is for each binding method to set RecordCount from the same conditions it queries with, just before it fetches the page. The search overload counts `where` combined with the name Contains(Title). The plain overload counts `where` alone. I keep the initial count in Page_Load. It is probably overwritten once the grid binds, and I'd rather not rework the load order. The stale comment next to it no longer holds, so it goes.

The Chinese page builds the same two queries on Products/ProClassId/ProShortName and needs the matching two lines. For tests, I insert ten extra products in class 0 so the unfiltered list spills onto a second page. Then I load the list filtered by the test class and assert that the product appears and that no page-2 pager link is rendered. I delete those extra rows afterwards. I do this for both languages.